This file in the FlexCel.XlsAdapter namespace refers to the token type CoffGroupSym by its short name, in the loop over strUsageInFile, in GetWebRoot, in AddLocalName and in the MapWithRemap4 signature. That short name probably no longer resolves cleanly to the FlexCel.Core type: it is either ambiguous or binds to a different type, so the file fails to build or casts tokens to the wrong class. Every one of these references should unambiguously mean the FlexCel.Core token type, with no change in behaviour.

Today the code casts the result of context.StartAccepting and the incoming FlexCel.Core.AccessDialect token to CoffGroupSym. It then reads RootClass to skip argument tokens, or calls AddWidgetItem to get the RedVal reference. MapWithRemap4 also takes a CoffGroupSym parameter. The file already writes FlexCel.Core.AccessDialect out in full, which suggests names from FlexCel.Core are not reliably reachable by short name from inside FlexCel.XlsAdapter. The likely cause is that another CoffGroupSym is visible from this namespace, either in FlexCel.XlsAdapter itself or through an imported namespace. Inside a namespace block, a type in the enclosing namespace takes precedence over a using import, so the bare name can bind to the wrong type.

I could add a using alias at the top of the file, but the file already uses full qualification for AccessDialect. Writing FlexCel.Core.CoffGroupSym at each of the four sites matches that style. It also keeps the fix local and avoids guessing at the rest of the import list. Renaming the other type would reach beyond this file, and nothing else is meant to change here.

I have to catch every occurrence: the cast in the purge loop, the cast in GetWebRoot, the inline cast in AddLocalName, and the parameter type of MapWithRemap4. The parameter matters because GetWebRoot passes its r straight through, and the types must agree. The calls to RootClass and AddWidgetItem stay exactly as they are. A test should build the project, then save a formula containing named-range and local-name references. It should check that the written bytes are unchanged, including the RootClass-plus-one and 0xFF placeholder for name references, and that the argument-skipping loop still leaves the cursor on the token after the reference.